After sign-in, the start path verifies the project's databases and opens the main window, but it never installs the internal books. As a result, their tables (for example the system languages table) are missing when the user reaches the menu. Startup should install the internal books before the main window appears.

Today, Iniciar in Program creates the user and runs the login. It then calls the Proyecto checks for the eBook, passwords and Welravia database schemas and returns a new FRM_Principal. Nothing in that path runs the internal book verification, so tables that come from the books never get created on a fresh system database. I'll construct CLS_InternalBook_StructVerification with a fresh ProgressTableDataTable and call ExecuteBookVerification right after the schema checks. It has to run after the schema checks so the databases are already in place. It also has to run before the window opens, so the menu and anything it opens find their tables. The cancel path, where Iniciar returns Nothing, probably returns before this point. I still need to confirm that against the login code.

For the test, I'll extend the existing sign-in test in ProgramTests and update its job comment. After the menu assertions, I'll check with SqlHelper.TableExists that RH_Idiomas_Sist exists on [GLOBAL].CONFIG.SystemConnectionString. I expect that table to come from the book installation, so it shows the books were installed during startup.